The percent converter's digits parameter rounds the wrong thing. With "1", a float of 25.6 comes out as 0.3 instead of 0.256, because the digits are applied to the fraction rather than to the percentage. Double inputs given without a digits parameter should pass through unchanged rather than being divided by 100. The goal is consistent, predictable percentage values.

Right now `Round` calls `System.Math.Round(v, digits.Value)` on a value that has already been divided by 100. So the digits count decimal places of the fraction, and "1" turns 25.6 into 0.256 and then 0.3. A caller means one decimal of the percentage, so the rounding needs two more places: digits + 2. `Math.Round` on a double accepts at most 15 digits, so I cap the result at 15 with `Math.Min` to avoid an exception for large digit values. `Round` is probably shared by the other non-integer branches, so I need to check that each of them still expects percentage-based digits. The double branch also divides by 100 unconditionally. I want that division only when a digits parameter is present, and otherwise the double returned as-is, probably because those callers already pass a fraction. I update the int-branch comment so it describes the double case accurately.

Tests should check that a float of 25.6 with "1" gives 0.256. They should also check that large digit values such as 14 or 20 don't throw, that a double with a digits parameter is divided by 100, that a double without one is returned unchanged, and that int inputs are unaffected.